The config-string parsing in RuneItemTemplate's resolve logic uses placeholder names like temp1, _temp and _temp2. A reader cannot tell which holds the ';'-separated entries and which holds the ','-split fields. I want descriptive names so the parser reads clearly, with behaviour left exactly as it is.

Today q_resolve_item is split on ';' into temp1. Each element goes into _temp and is then split on ',' into _temp2. When _temp2 has at least one element, its first field is parsed into _prop, and when it has more than one, its second field is parsed into _count, both with int.TryParse. After that the code checks _prop against 1117001. The names say nothing about the roles. I am renaming them to entries, entry and parts, the same vocabulary used by the similar renames in the other template parsers, so the split-on-split structure is obvious at a glance.

This is purely a rename. _prop and _count stay declared outside the loop and are not reset on each pass. Contrary to the existing comment, a pair that fails to parse does not keep the previous pair's values, since int.TryParse sets its out value to 0 on failure. I am not touching that or anything in the resolveExp logic. A test only needs to confirm that resolveExp comes out the same as before for representative strings, including empty and malformed pairs.